Several gameplay and weapon tests just sit idle for many seconds while zombies move, waiting for some state to change. No one would play the game that way, and the agent may be overrun before the thing being tested ever happens. The kill-count test also checks the agent's gatling only loosely: ammo "below 100" and a firing state. It should instead show that one round hits exactly one zombie, the first in its path, and costs exactly one ammo. These tests should play the way a user would, with the drone covering the agent, and they should check the agent's shot precisely.

Right now TheAgentShootsTheNearestZombieAndCountsItsKills starts Survival(1), waits 3 seconds, and asserts the agent is "firing" and the ammo text is below 100. It then loops up to 30 times on "wait 0.5" until no child of Zombies is active. The rescue test and the two UnderAttack weapon tests do the same thing: they loop "wait 1" until a condition flips. In all of these the player does nothing while the agent faces the horde alone. That is not realistic, and for the long waits it probably depends on the agent surviving by luck.

I want one shared helper in the Play statics that plays on while a condition holds, for up to a number of seconds with 120 as the default. On each step it finds the Exploder-tagged zombie nearest the agent. If that zombie is within 20, it aims at it and fires a short ClickedFireGun/DeSelectFireGun burst, then waits 0.5. The idle loops described above become calls to this helper, keeping their old limits where those mattered, for example 30 for UnderAttack.

The agent test also needs a sharper scenario. I set the prefs to C_TutorialMission 2 and C_SurvivalMission 6 and open mission 7 (index 1) through the LevelSelectionManager clicks. That level has running zombies two rows deep, so a round has a real chance to pass through more than one. I gather each zombie's EnemyDamage healthBar and step with "wait 0" until some bar drops below full, capped at 600 steps. At that moment exactly one bar should read 0.7, the agent should be "firing", and the ammo text should read "99". The rows matter because a round that pierces would show up as two damaged bars. Only after that do I hand off to the covering helper to clear the group and check the kill counters.